The listing-agent export crashes with a NullReferenceException when a manufacturer, model or body style code is null and the mapping row, or its matching sub-mapping, is missing. A missing mapping should simply leave the code unchanged, as the code comment already promises.

The manufacturer check compares `mappingRow?.Manufacturer?.MapFrom` to the current code. When `mappingRow` or the sub-mapping is null, the left side evaluates to null. If the export code such as `mfName` is also null, `null == null` is true. The body then dereferences `mappingRow.Manufacturer.MapTo` and throws. The same holds for `Model` with `modelCode` and `BodyStyle` with `bodyStyleCode`. The lifted null comparison makes "nothing to map" look like "the mapping matches".

I am making the null check on the sub-mapping explicit in the condition, and only then comparing `MapFrom`. I could have used `?.` on `MapTo` in the body instead. That would hide the crash, but it still enters the branch on a non-match and rewrites the code to null, which blurs the intent. A real sub-mapping whose `MapFrom` is null still matches a null code and maps, and that fits "equals exactly". Tests should cover three things. First, a null row and a null sub-mapping with null codes, which must leave the codes unchanged and not throw. Second, a normal match, which must still map. Third, a null `MapFrom` paired with a null code, which must still map.